The ProcedureType enum's members have been renamed, and code across the solution still uses the old names, so it no longer builds. In this realtime module, the references to the realtime procedure type have to use the enum's current member name. Realtime scalar buckets and data logging should then compile and behave as before.

In this file the realtime setup calls ProcScalars with ProcedureType.Realtime to get the bucket it hands to the touch-screen signals. The scalar change handler checks ProcBuckets for that key and then indexes into it before adding values inside a transaction. The enum member is now spelled RealTime, so all three uses no longer compile. The fix is a plain rename at each use, nothing more. The logic stays the same: the early return when logging is off, the null-scalar check, and the bucket membership test all stay as they are.

I am not adding a compatibility alias or a string-based lookup. That would hide the renaming and leave two names for one value. The other places that use ProcedureType are being updated to their current member names too, such as Unknown, Dma, Flow, TestOscillation and TGA. One risk is that somewhere the enum is parsed from strings with Enum.Parse, as the PyThunk and G2-to-G3 converter code does. Stored or scripted strings that use old spellings would then fail to parse. That probably still needs a look. A build of the whole solution plus a realtime logging run should show the bucket still receives values.